The headless host's command loop can only reach a popup by navigating the real game flow to it (back, next, click, tap, drag). So there is no quick way to put one specific popup on screen with chosen arguments and check it in isolation. Also, `click Type.Method` fails with "no active Type#0" when the target is a singleton that is neither under the focused window nor found in the scene. I want a console command, `open NAME [args]`, that builds the named popup from its Resources prefab, initialises it with the given arguments and makes its callbacks visible in the log. I also want `click` to reach such singletons.

Today `Click` resolves a type name to a target. It first searches the focused window's children from `WNDMgr.Instance.GetFocusWND()`, then falls back to `Sim.FindAll<MonoBehaviour>()`. If both come back empty it throws "no active TYPE#n". Some components are probably reached only through a static `Instance` property, and those never turn up in the searches. So when nothing is found, I'll look the type name up in the assembly that holds `WND` and read its public static `Instance`. If that gives a value, I add it to the list, so the existing `n >= found.Count` check and indexing stay as they are. The cast to `MonoBehaviour` assumes the singleton is one. A null `Instance` value would still be added, so that case may need a look later.

For opening popups, the command loop's switch has no way to create one directly. I'll add `Open(name, args)`, which finds `SOLVITIX.NAME` in the same assembly. For `Popup` subclasses I'll go through the generic `Popup.Make<T>(name)` by reflection rather than instantiating the prefab myself. Make probably takes care of parenting and registration the way the game expects. Plain panels don't go through Make, so for those I instantiate `Resources.Load("Popup/" + name)` and take the component of that type. I still need to check that every such panel's prefab really lives under Popup/.

Next comes `Init`. Several overloads or an inherited one may exist, so I'll prefer the one declared on the type itself and fall back to an inherited one. Arguments are mapped by position. The literal word `null` gives null. An `Action` parameter gets a callback that logs "NAME: paramName", so a test can see which button fired. Any other supplied argument goes through the existing `Parse`. Missing arguments other than `Action` ones use the declared default if there is one, otherwise the value type's zero or null. One edge case is ordering: the `null` check comes first, so `null` on a value-type parameter would reach Init as that type's zero value. I accept that. Only `Action` gets a callback. Other delegate types, such as `Action<int>`, would fall through to `Parse` and probably fail. The doc comment should describe what is actually covered.

The switch needs an `open` case that passes `words[1]` and the rest. The help text in the default branch needs `open NAME [args]` added, so the usage stays discoverable. After the command the loop runs `Sim.Run(SETTLE_TIME)` like the other actions, so the popup gets to animate in before `show`.

A test should check these things. `open` builds a Popup subclass and a plain panel, and both appear under `show`. An unknown name reports "no popup NAME". Passing `null` reaches Init as null. Triggering an Action-backed button logs "NAME: param". Omitted optional parameters take their defaults. For `click`, it should reach a singleton known only through `Instance`, and it should still report "no active" when neither the search nor `Instance` finds anything.